The shared test host has grown into a grab-bag: besides resetting the game to a fresh start, it holds level loading, chain scripting, touch, tap, label-reading and port helpers that every test class pulls in wholesale through a static import. This makes the host hard to change and hides what each test actually relies on. I want the host reduced to the fresh-start setup, with each test class, starting with the boss tests, carrying only the small helpers it needs. The boss tests must behave exactly as before, including loading the later boss stages in the right chapter.

Right now the boss tests get StartLevel, TouchAt and Chain from Host through a static import. StartLevel does a FreshStart, registers the scenes, sets Player.Instance.CurChapter from an optional argument that defaults to 1, sets LevelMgr.Instance.LevelToLoad and loads the scene. TouchAt takes a Vector3 and touches at x + 480, y + 320, ignoring z. Chain just returns MonsterListMgr.Instance.GetMyList(). Since Host is being cut down to FreshStart and the setup around it, with the other test classes getting their own local copies, the boss tests need their own versions too, and the static import goes away.

For StartLevel I want to drop the chapter argument. Calls like StartLevel("9", 2) and StartLevel("12", 2) repeat something the level number already tells us. A local helper that sets the chapter to 2 when int.Parse(level) is above 6 and to 1 otherwise gives "3" chapter 1 and "9" and "12" chapter 2, which is what they get now. The cost is that int.Parse throws on a non-numeric level name, and that a chapter 3 stage would wrongly get 2. Boss stages are numeric and the chapter 3 stages belong to the ring tests, which set their chapter themselves, so that is acceptable here. I still need to check that every other StartLevel call in this class passes a level for which the rule matches the chapter it loads today.

I'm replacing TouchAt with a helper that takes a world x and y. Every call site passes either a literal point with z of 0 or a position whose z was never used, so passing two floats says what the touch actually uses. The sites that pass bonus.position or a boss's stored position just pass .x and .y. The offset stays 480 and 320, and its doc comment should say that the camera shows world x, y at screen x + 480, y + 320. Chain becomes a one-line local copy.

No new assertions are needed. What matters is that the boss tests keep their current results: the tower's health bar empties after three shots, the bonus pickup adds 1000 to the score, the stunned boss drops to two-thirds health, and the bull and tween bosses in stages 9 and 12 still appear in chapter 2 at the same times. I should also confirm that nothing else in the project still calls the removed Host helpers (Open, Tap, Text, Script, FreePort), or the build will break.